In the stage X4A game manager, several spawn methods use local variable names that don't match what they create. GenerateSaitamaFly stores its instance in a variable named after a "Mouko" enemy. The three HomoFly spawners (left, right, and right-with-bomb) call theirs objEnemyLineGreen, which looks copied from another spawner. Anyone reading or extending these methods has to double-check which enemy is actually being spawned. The variable names should match the enemy each method creates, and runtime behavior should stay exactly the same.

Right now GenerateSaitamaFly instantiates enemySaitamaFly but keeps the result in objEnemySaitamaMouko, then names the object "EnemySaitamaFly". GenerateHomoFlyLeft, GenerateHomoFlyRight and GenerateHomoFlyRightWithBomb each instantiate enemyHomoFly but hold it in objEnemyLineGreen. Each of them sets a position of x = -5 or 5 and y = rnd.NextDouble() * 3 + 2, then names it "EnemyHomoFly". The bomb variant also sets hasBomb on EnemyX4SmallHomoFly. The mismatched names probably come from copying other spawners and never renaming. They are misleading, especially in a class that probably has real LineGreen or Mouko spawners nearby.

The fix is a local rename only: objEnemySaitamaFly and objEnemyHomoFly, matching the prefab field and the GameObject name. These are method-local variables, so nothing outside the methods can refer to them. I am not renaming the prefab fields, the assigned object names, or the methods, because those may be referenced by serialized scene data, by name lookups, or by other code. That would need a separate check.

Behavior must stay the same. The rnd.NextDouble() calls keep the same order and count, so the seeded y heights stay repeatable, as the existing comment requires. The positions, the hasBomb assignment and the "EnemyHomoFly"/"EnemySaitamaFly" names are untouched. I could extract a shared helper for the three HomoFly methods, since they differ only in x and the bomb flag. I'm holding off because the task is clarity of naming, and a refactor adds risk with little benefit.

No test needs new assertions. The file should compile, and an existing play of the stage should spawn the same enemies at the same seeded heights. A quick search for any remaining objEnemyLineGreen or objEnemySaitamaMouko uses in these methods would confirm that nothing was missed.